Three controls on the product screen misbehave. In the other-suppliers grid, clicking the first supplier row does nothing, so that supplier link can never be removed, while clicks on later rows do remove theirs. Picking a till colour, or choosing an image for the till button, fails at run time because the clicked control lacks the members the code calls on it. The colour should show on the button and be kept as ARGB text, and the image should show and its path be kept, both where the rest of the form and the save read them.

In OnSupplierCellClick the guard exits when e.RowIndex is less than or equal to zero. That does filter out the header, which reports -1, but it also drops row 0, the first real data row. The comment even describes this as "a row index above zero", so the off-by-one is built into the intent. Changing the test to strictly less than zero keeps header clicks ignored and lets every data row through. The delete still goes through Delete_BD_Local with the codigo and the codProveedor of gridProveedores.CurrentRow, and then LoadSuppliers refreshes the grid.

PickColor and the image handler both call members on sender through late binding. PickColor sets ColorTPV and BackColorTPV. The image handler sets ColorTPV and calls ImagenTPV. The existing comment already warns that the call fails at run time if the control lacks those members, and here it does. Rather than giving the controls a custom type, I want to use what they already have. PickColor will store the ARGB text, for example "-65536" for opaque red, in Tag and set BackColor. The image handler will store the path in Tag and call Load. The rest of the form probably reads Tag for both values, and the save probably does too, but I still need to check those readers to be sure. Load only exists if that sender is a PictureBox, so I should confirm which control raises the image click. The calls stay late-bound, so a wrong control type would only show up when the code runs.

Tests should cover three cases. First, a click on row 0 removes that supplier link and the grid reloads, while a header click removes nothing. Second, after choosing a colour, Tag holds the signed ARGB text and BackColor matches the chosen colour. Third, after choosing a valid image, Tag holds the path and the picture shows it. Driving the file and colour dialogs needs a helper that answers them the way a user would.